The grow logic in BranchGrow.StartGrow is hard to follow. Its locals have opaque names (bdhpv3, isSpecialTrunk, branchLevelF) that say nothing about the marker position, clean-hit flag or score value they hold, and hitPos gets a throwaway assignment just before it is overwritten. Chaser's reset does similar needless arithmetic. The code should read clearly so it is easier to maintain, and gameplay must stay exactly the same.

StartGrow caches the marker's world position in bdhpv3 and uses it three times: for the shoot effect height, for the outward direction on a miss, and later as the target when a missed branch grows toward the marker. The out parameters from em.CheckHit are stored in isSpecialTrunk and branchLevelF and then passed straight to gm.Score. The names are unclear and do not match what the values mean. The flag comes from a check against cleanMatchMargin, so it is really a clean-hit flag, and the integer is the point value that Score takes. I will rename them to markerPos, isCleanHit and point. I am keeping the cached local rather than reading gm.marker.transform.position at each use, because the later uses should keep seeing the position captured at the start. The hitPos = Vector3.zero line before the CheckHit call does nothing, since CheckHit's return value overwrites it right away, so I can drop it. The zero-vector miss check reads CheckHit's result and does not depend on that line.

In Chaser.DelayEndChase, -1 * (float)gm.chaserDist becomes a plain negation. It is the same value, and chaserDist is probably already a float or converts to one implicitly, but I should check its declared type first. Nothing here should change behaviour. A test should pin down that on a hit, Score receives the same point and clean-hit arguments as before. It should also check that on a miss the branch still targets the marker position, and that the chaser resets to -chaserDist locally.